The game has three startup bugs. A fresh install loads one of each item even though the saved item file holds three. A truncated option.txt crashes startup. Once the more-games page has been shown, later launches from the fourth run on reach neither that page nor the menu. Every launch should land somewhere sensible, without errors.

When no item data exists, the data manager creates the save and then fills the in-memory itemCount with 1 for each of the four slots. The boot test expects ItemData.txt to read 3 per slot, so memory and disk probably disagree until the next load. I'll set all four entries to 3 to match.

When loading options, excuteNum is parsed with int.Parse before the null/empty check on tNum, tStart and the other lines. A short option.txt therefore throws before that check can run. Switching to int.TryParse leaves excuteNum at 0 on bad input and lets the existing check handle it. In jsLoading, the branch for excuteNum of 4 or more is entered even when startLoading is already 1, so the menu is skipped. Adding startLoading == 0 to the outer condition sends those runs to the menu.

Tests should cover:
- the "3\n1" case landing on the menu,
- a three-line option.txt reaching the menu with no engine errors,
- itemCount equalling 3 in every slot after a first boot.